Updating or deleting a prestation through the prestations maintenance service fails if the request leaves the closing date (PR_DATECLOTURE) or the entry date (PR_DATESAISIE) empty. Clients should be able to send those dates blank and still get a successful operation. Today a blank date stops the whole save even when the dates are irrelevant to it.

Right now the maintenance method copies each incoming field onto clsCleaprestations and calls DateTime.Parse directly on objet.PR_DATECLOTURE and objet.PR_DATESAISIE. These arrive as strings. When a caller sends an empty string or null, DateTime.Parse throws before pvgMiseajour is ever reached. The operation then fails instead of returning the success message. Callers performing a type "2" operation have no real reason to supply these dates, so the failure is spurious.

I'll guard each parse with string.IsNullOrEmpty and fall back to new DateTime(1900, 1, 1) when the value is missing. That sentinel is probably what the data layer already treats as "no date", though I still need to confirm that. I'm choosing a guard over TryParse so that a non-empty malformed date still fails loudly rather than being silently replaced. Whitespace-only input is not covered by IsNullOrEmpty and will still throw, which seems acceptable for now. The test should send a type "2" operation with both dates set to "" and assert the success code. It should then check that the prestation no longer appears in the list.